FailToConnectToDatabaseException keeps its message and cause only in its own fields. Exception.Message and InnerException-based helpers such as GetBaseException don't see them, so logs show a generic message and lose the underlying failure. They should carry the real text and cause.

The constructors only assign the class's private msg and innerException fields and never call a base constructor. That leaves the inherited Exception.Message as the default text and the base inner exception null. The ErrorMessage and InnerException accessors work, probably because they read those fields. Anything that goes through Exception itself does not: logging frameworks, ToString and GetBaseException.

The fix is to chain each constructor to base: base(msg) for the plain string, and base(text, ex) for both wrapping overloads. The formatted text moves into the base call. msg is then taken from Message, so there is one source of truth, and the existing fields stay populated for current callers. The parameterless constructor is left alone. The serialization round-trip test should assert that Message equals ErrorMessage and that GetBaseException().Message is the original "refused". A clone then proves the base state survives too.